Our exceptions in the Vallevan namespace can't be sent across a serialization boundary and come back intact. Examples are `DuplicateKeyException`, `DataLockedException`, `ForeignKeyNotFoundException` and the base `Vallevan.Exception`. The boundaries include remoting, another AppDomain, or any code that serializes exceptions. On the receiving side, deserialization fails instead of producing the original error. Callers then lose the specific type they filter on, along with its message and inner exception. Every exception type in the hierarchy should round-trip as itself, with its message and inner exception preserved.

Each exception class in this file has the same three public constructors: a default one, one taking a message, and one taking a message and a `System.Exception` inner. Each simply chains to its base. The hierarchy is layered. `Vallevan.Exception` sits at the root. `ConstraintException`, `ReferentialIntegrityException`, `ConcurrencyException` and `UserException` are intermediate categories. Leaves such as `DuplicateKeyException`, `InvalidDeleteException`, `DataChangedException`, `DataLockedException` and `DataNotFoundException` sit below them. None of these classes has the special constructor the runtime calls when rebuilding an exception from a `SerializationInfo`.

That missing constructor is the cause. Deserialization looks for a `(SerializationInfo, StreamingContext)` constructor on the concrete type being rebuilt. Constructors are not inherited, so having one on `System.Exception` does not help `DataLockedException`. Every class in the chain needs its own. The chain also has to be unbroken, because each one calls its base's version. A leaf cannot forward to an intermediate class that lacks one.

I plan to give every class a protected constructor with that signature that just forwards to `base(info, context)`. The base implementation restores the message, inner exception and stack trace, and that is all these classes carry. It is protected because only the serializer and subclasses should reach it. None of these classes are sealed, so private would block the chain. I considered implementing `GetObjectData` and writing fields myself. That is only needed when a class holds extra state. These classes appear to be constructor-only, but any exception in the file with its own fields probably needs a `GetObjectData` override as well. I still need to check the classes not covered here, such as `AlreadyExistsException`, `DataDeletedException` and `EmptyNotAllowedException`. The constructor is also only half the requirement. Each type must carry `[Serializable]`, and I still need to confirm that on every class. The file needs `using System.Runtime.Serialization`.

Naming needs care. Inside the Vallevan namespaces an unqualified `Exception` can resolve to `Vallevan.Exception` rather than `System.Exception`. That is why the existing constructors spell the inner parameter as `System.Exception`. The same ambiguity affects the data handlers. Their `catch(Exception e)` blocks and `ProcessError`/`ProcessReaderError` signatures should say `System.Exception` explicitly. Those methods must take the framework type, which is how provider exceptions such as `SqlException`, `OleDbException`, Oracle's `DbException` and `MySQLException` reach them. Alongside that, the handlers are settling on a common shape. The base class gains an abstract `NewConnection(string)` that each provider overrides, plus virtual `NewCommand`/`NewCommandFromCache`, which the SQL handler overrides. That work is separate from serialization, but it touches the same handler files.

For edge cases, an exception whose inner exception is not serializable will still fail to round-trip. That is outside this fix. A `null` inner and a `null` message should survive as they are. Catch-by-category must keep working after deserialization. A deserialized `DataChangedException` should still be caught as `ConcurrencyException` and as `Vallevan.Exception`, which holds as long as the concrete type is rebuilt.

A test should serialize and deserialize each exception type with a formatter. It should assert that the result has the same concrete type, the same message, and an inner exception of the same type and message. It should also check that the result is assignable to its intermediate category and to `Vallevan.Exception`. One case should cover an exception without an inner, and one should cover a deep leaf like `InvalidDeleteException`, to prove the whole constructor chain is intact.